The command-line host for dagashi always behaves as if the device has a network connection, so the game's offline paths (such as the store's connection error) cannot be played or tested. Each new game in the same process also does not start the way a fresh launch does: the game's and plug-ins' static state is rebuilt by running their type initializers again, which is not what a new process does. I want a way to start the player offline, listed in the usage text, and each new run to begin with exactly the statics a fresh process would have.

Today the `Game` constructor calls `Engine.Reset()` and then, for every non-generic-definition type in the game assembly (`GameManager`'s) and the plug-in assembly (`CYReceiver`'s), invokes `TypeInitializer` again. That is an approximation of a fresh process, not the real thing. In a process a type initializer runs once. Running it a second time can repeat side effects, build new objects for fields that were meant to be set only once, and read other types' statics that an earlier run already changed. Several games in one process, as tests create them, therefore probably drift from what a real launch gives.

I will capture the statics once instead. On the first construction I walk the same two assemblies and record the value of every static field declared on each type, public and non-public, skipping literals and init-only fields. Reading a field triggers its type's initializer in the normal way, so the values recorded are the ones a new process has. Every construction, the first included, then writes those values back. The dictionary being empty is how I know a capture is still needed. One limit has to be stated: restoring a reference does not undo changes made inside a shared collection or object that a static points to. I will keep that in mind rather than claim a deep reset. Init-only fields are left as they are, which matches a process where they never change after initialization.

For the network I add an `Offline` option, parsed from `--offline` and added to the `Usage` string. Other unknown arguments still throw. The constructor sets `Engine.Reachability` to `NotReachable` when the option is given and to `ReachableViaLocalAreaNetwork` otherwise, so the default behaviour stays online. It is set next to `Engine.Platform`, before prefs are opened and game code runs, so anything that checks reachability at startup sees the chosen value.

Tests should pin down three things. A second `Game` in the same process must start with the same static values as the first, for example a flag one run changed must be back to its first value. `--offline` must make the store report its connection error, the `connectErrorText` the scene sets on `Purchaser`. Without the option, purchases and ads must proceed as before.